The final-score splat scene asks the animation controller for its alpha fades using `TAction.AnimType.Unique`. That name is unclear and does not match the `LINEAR` value that the other fade call sites are being moved to. Background, splats and score text should all fade in a straight line, so the scene should use `LINEAR` like everything else. The scene's timing, which advances by elapsed time against the fade durations, must keep working. This keeps one clear animation vocabulary across the game and lets the scene build against the current animation type names.

The scene runs a small state machine. When it enters MELON_FLYING it fades FadeSprite from 0 to 1 over BG_FADE_DURATION, and the comment says this should line up with the 1 s flight. On the splat it plays "Streak-Splat", moves to EXPANDING_SPLAT and fades SplatOne and SplatTwo in over SPLAT_FADE_DURATION. Once `_TimeToAdvance` passes that duration it fades ScoreText in and moves to HOLDING_FINAL_SCORE. Later it repositions everything relative to `_EndCanvasPosition`, fades MainSplat, both splats and ScoreText from 1 to 0, and moves to FADING_MELON. Every one of those fades passes `TAction.AnimType.Unique`.

The trouble is the naming, not the sequencing. Across the codebase the same plain fade is asked for as `Linear`, `LinearTween`, `TO`, `Decelerate` and here `Unique`. The other call sites are all being moved to `LINEAR`, and the button states are getting the same treatment, with `Disabled` becoming `INACTIVE` and `NotDown` becoming `ON`. That strongly suggests the animation type enum is being consolidated. If `Unique` no longer exists after that, this scene will not build. It is unclear what `Unique` was meant to express. Still, every fade here is a simple 0→1 or 1→0 alpha ramp, and the comment talks about the fade running alongside a timed flight. `LINEAR` is the reading that matches the intent.

I could keep a compatibility alias for `Unique`, or pick a different easing per fade. An alias would keep the confusing name alive in exactly the kind of call site the cleanup is meant to tidy. Per-fade easing would be a visual redesign that nobody has asked for. So I am swapping the type argument in place and leaving start and end alphas, durations, targets and ordering exactly as they are. The bubble and snow objects switch to a named `durationInSecs:` argument and rely on the default type, but here the type is explicit, and keeping it explicit makes the intent obvious.

On edge cases, the state transitions compare `_TimeToAdvance` against the durations and never look at the fade's progress curve. Changing the easing therefore cannot shift when states advance. The fade-outs in the final block start at 1, so the alpha needs to actually reach 1 by then. A linear ramp over SPLAT_FADE_DURATION finishes at the same moment the state check fires, which is the same relationship as before. Other uses of `Unique` elsewhere in the project probably need the same treatment, and I still need to search for them.

A test should confirm that the scene builds and steps through MELON_FLYING, EXPANDING_SPLAT, HOLDING_FINAL_SCORE and FADING_MELON in order. Each faded sprite should end at exactly its target alpha, 1 after the fade-ins and 0 after the fade-outs. Midway through a fade, the alpha should sit roughly halfway between start and end, which confirms the fades are linear.